The scene-actor parameters for actor groups H, I and J are classified differently from one scene page to the next. The same kind of setting, such as a one-byte 0..255 value, a two-byte unsigned value, a relative or absolute temperature, or an on/off choice, carries a different address attribute and parameter type depending on which scene it belongs to. Every scene should use one classification per kind of value, so that code reading these attributes treats equal settings alike. Offsets, widths, bounds, defaults and text keys must stay exactly as they are.

Each parameter class here calls Initialize in its constructor. For scene 1 of groups H, I and J, every call passes AddressAttribute.Customkernel. The parameter type depends on the value kind: ParameterType._0_65535 for the one-byte, percent and two-byte unsigned values, Floatingpoint_4 for the relative and absolute temperatures, and Enum__ for the group enable flags and the switch and blind choices. The sibling scene pages I am touching use different labels for the same kinds. Scene 7 uses Eprom with DataUnsigned and DataFloat. Scene 9 uses Parameter with ConstUnSigned and Temperature. Scene 3 already uses AddressAttribute.None, but with NumberOfValues. Nothing about the values themselves justifies these differences, so the classification is just inconsistent.

My plan is one mapping applied across every scene page. The address attribute becomes AddressAttribute.None everywhere, which matches what scene 3 already passes. Unsigned integer settings become ParameterType.V_CONST. That covers the 0..255 byte, the percent byte with its 255UL bound and its Factor, and the 0..65535 two-byte value. Both temperature settings become ParameterType.DPT, and the enumerations become ParameterType.ENUM. I could instead adopt one scene's existing set of labels, such as scene 7's Eprom and DataFloat, and retarget the others to it. But those labels describe storage or numeric format rather than the kind of value. They also disagree with scene 3's None, so picking any one of them would still mean touching almost every page. A single neutral mapping keyed to the value kind is the simplest rule to apply and check.

Only the second and seventh arguments change. The first argument (145, 147, 148 or 129), the width, the bound, the shift (6 for group I's enable flag, 7 for group J's), the sixth-argument default, the variable factory, the number (1020, or 1101 through 1107) and both text keys stay exactly as they are. That matters most in a few places. The absolute temperature entries keep their sixth argument of 20 while the relative ones keep 0. The percent entry keeps 255UL even though its variable accepts only 0..100. The enable flags keep their paired 64UL/6 and 128UL/7. Apart from the enable flags, which share 129 and are told apart by their paired bound and shift, the entries that share a first argument are still separated only by their Exists selector checks, which I am not touching.

The comments next to these calls need attention. Several of them name the old types. One says the relative temperature entry uses ParameterType.Floatingpoint_4, and scene 7 has a comment naming ParameterType.DataFloat. Those comments will be wrong once the types change, so I should reword them to describe the value kind instead of quoting the old enum member. I also need to confirm that V_CONST, DPT and ENUM exist in the PDBEnums ParameterType the files resolve against. Anything that switches on the old members, such as Customkernel or Floatingpoint_4, probably needs a look too, since those paths may no longer be reached for these parameters.

The pages not covered so far, presumably the remaining scenes and possibly other actor groups, need the same mapping. Otherwise the inconsistency only moves around. I will go through every Initialize call on the scene-actor pages rather than relying on the files I started with.

A test should build each of these parameter classes for every scene. For each one it should assert that the address attribute is None and that the parameter type is V_CONST, DPT or ENUM according to the value kind. It should also pin down the arguments that must not move: the first argument, the width and bound, the shift, the default (20 for TempAbs, 0 otherwise), the number and the help key. That way a slip in argument order during the edit shows up as a failure.